The presentation model behind the outbound-message task editor in the scenario suite only exposes the task and a read-only flag. The editor cannot show or change the message packet, the network connection, whether the default connection is used, the ER7/XML format, the specification, or the log file path. It also cannot get the HL7 v2 or XML specification that the task names. Editing should go through the model so that read-only mode is respected and bound views are notified. The editor also needs to get back the edited task.

Right now this model is a thin shell. It holds the `Task`, an `IsReadOnly` flag and the property-changed plumbing. A view bound to it has nothing to display or edit except by reaching into `Task` directly. Edits made that way bypass `IsReadOnly` and fire no `PropertyChanged`, so the editor goes out of sync and a read-only suite can still be changed. The sibling models for the other task kinds are getting the same treatment, and I want this one to match their shape.

The fix is a set of pass-through properties over the task: `Message` over `Packet`, `SelectedConnection` over `NetworkConnectionId`, `UseDefaultConnection`, `UseXmlFormat`, `SpecificationId` and `LogsFilePath`. Each setter returns early when `IsReadOnly` is set or the value is unchanged. Otherwise it writes to the task and raises `OnPropertyChanged` with its own name. I considered copying the values into private fields and writing them back on save. That would mean a second copy of the state to keep consistent. The sibling models already write straight through to `Task`, so `GetObjectFromModel` can simply return the same instance. `OutboundHL7` exposes the task under the name the views probably bind to.

The format is a two-way radio choice, so I add `UseER7Format` as the inverse view of `UseXmlFormat` over the same field. I want a radio button per format without a converter. Both properties read and write `Task.UseXmlFormat`. Each setter raises only its own name, so views that bind to both probably need a look to confirm that the other button refreshes. I note it rather than assume.

The editor also needs the specification the task refers to, for validation and for building messages. I don't want lookup logic spread across several models, so I put it in a small shared static helper. It returns the HL7 v2 definition and its library document, or the XML definition, and gives null when the id is empty or the document isn't in the library. The XML path also has to download the document and check that the local copy exists before loading the package. The model then gets three read-only properties: `SpecificationDefinition`, `SpecificationDocument` and `SpecificationDefinitionXml`. Each one calls the helper on every get and caches nothing. That keeps them correct after `SpecificationId` changes. The cost is that a view should not read them in a tight loop, and the XML one may touch the library each time. The model needs the `Almevan.Shared`, `Almevan.Shared.HL7.Specification` and `Almevan.Shared.Xml` namespaces for these types.

Edge cases: a null or empty `SpecificationId` must give null from all three specification properties rather than throwing. An id that no longer exists in the library must also give null. Setting `Message` or the other properties to an equal value must not raise an event. Any write while `IsReadOnly` is true must leave the task untouched. `LogsFilePath` and `SelectedConnection` accept null just as the task fields do.

Tests should pin down several things. With `IsReadOnly` true, every setter leaves `Task` unchanged and raises nothing. A real change updates the task field and raises exactly one event with the matching property name, and a same-value set raises none. Setting `UseER7Format` to true makes `UseXmlFormat` false, and the reverse. `GetObjectFromModel` and `OutboundHL7` return the very instance passed in. The three specification properties return null for an empty id.